USB driver detection is unreliable. The check for the driver COM registration runs before regsvr32 has finished, so it can wrongly report the driver as missing. Separately, a query response that failed without being marked as responded gets ignored rather than handled as a failure, so errors go unreported.

In CheckDriversProcessIsStarted I launch regsvr32 silently to register DriverAutomationLibrary.dll. I then wait only one millisecond before opening the DriverAutomationLibrary.Printer key under ClassesRoot. Registration almost certainly takes longer than that, so the subKey == null branch can run on a machine where the driver is fine. Making the delay longer would still be a guess. Waiting for the process itself with WaitForExitAsync fixes the ordering exactly. If regsvr32 hangs, the wait hangs too. A test should pin down that the registry lookup only happens after the process exits.

In the query loop, the response is only acted on when queryResponse.Responded is true. Yet the block guarded by that check already branches on queryResponse.Failed. A failure that does not also set Responded probably never reaches that branch and is silently dropped. I'll widen the condition to Responded or Failed so failures always go through the existing failure handling. A test should pin down that a failed, non-responded reply is treated as a failure.